The test harness does not launch the game the way the real game does. Today each scene builds the plugin's object (balance, ads policy) again, and tests load scenes directly. Tests should start the game like a player does: the start scene with the plugin object kept across scene loads, then the menu. Only then can a test check that the ads policy and its block window survive scene changes.

Today the GameTest constructor registers the scenes, loads an empty "intro" scene and waits 31 seconds, longer than the plugin's interstitial delay, so that no earlier ad counts. Each test then loads "menu" or a game scene, and some wait 1.1 seconds for the policy to copy the balance. Because Common() puts CustomResourcesManager, CustomeBalance and CustomeInterstitial in every scene, each load builds a fresh policy. That hides anything that depends on the policy persisting, such as its block window. I am moving those components into a "start" scene. Program gets one launch path used by both Main and the tests: register the scenes, load "start", settle, step one second so the balance loads and the policy copies it, then load the menu.

In the test base I call Host.Quit() first so the previous test's kept objects do not leak into the next test. I drop the intro load but keep the 31-second wait. Tests call StartGame() explicitly, so a test can change settings first, for example GCC_CONFIGS in BalanceTests or AMEvents.Ad.loaded in the shop tests. The manual 1.1-second waits go away. Every test that loads scenes needs StartGame(), including the story and shop tests. A new test should pin down that after loading "freerun", the same policy still shows an interstitial once its block window is over.